The online game panel does not show pending invitations properly. The invitations section is switched on when invitations exist, but no entry per invitation appears in it. Invitations that the server lists on entering the lobby are not picked up at all. An invitation the player has already accepted or declined, or whose game has moved on, stays counted until the panel is rebuilt. The panel should list each pending invitation once and keep that list in step with the lobby's updates, dropping invitations as soon as they are answered. Players need this to see and act on invitations reliably.

Today the panel listens to the lobby logic for a single arriving invitation, the resumed games list and the open games list. Its refresh of the invitations section does two things: it fills `_invitationGamesList` through the invitation-arrived path, and it toggles `ui.InvitationsContainer` on when that list is not empty. Resumed and open games each keep their own lists of `GameItemUI` entries, and spare entries go into `_cacheGameItemUI`. Invitations have no such list, so nothing tracks which item shows which invitation, and an answered invitation has nothing to hide. The panel also never receives the full invitation list the lobby gets when it starts. That is why invitations waiting before the client connected never appear.

First, I will subscribe to the lobby's invitation-list event. It delivers `StatusReport`s, and I will convert them to `IGameDetails` so they can replace `_invitationGamesList` as-is. I need to check that `LobbyGameLogic` really raises that event with that signature, and that a status report can be cast to `IGameDetails`. The unsubscription in the teardown block has to match the subscription, next to the other handlers.

Second, I need to handle invitations that get answered. The comment I am writing says the invitation list only comes when some invitations are still left. So once the last one is answered, no new list arrives to clear it, and I cannot rely on that event to empty the list. The resumed-games list does arrive, and it carries each game's status. So when it comes, I will keep an invitation only if a matching `game_id` in those reports is still `GameStatus.WAITING_INVITATION` and the invitation's confirmations contain no entry for the local player. I find the local player by matching `w_w_w_id` against `PersistenceManager.Persistence.ConnectedPlayer`. After pruning, I refresh the invitations section. I chose this over adding a separate "invitation answered" message because the status data is already in the resumed list.

Third, I will give `RefreshInvitations` its own `_invitationGamesList`-driven item list, `_invitationGamesList` being matched to `_invitationGameItems` by `game_id`. It marks every item as not refreshed, then reuses or instantiates one item per invitation under the invitations container and shows it as `GameItemType.Invitation`. Any item not refreshed is removed, hidden and added to `_cacheGameItemUI`. Keying on `game_id` keeps an item stable across refreshes, so the same game never gets duplicate rows. This mirrors the `IsRefreshed` pattern the other lists probably use. New items are instantiated rather than taken from the cache. A cached item may be parented to another container, so I should check how the other refresh methods reuse the cache before mixing them.

There are edge cases. The lookup `sr.players.Find(...)` returns null if the local player is missing from a game's player list, and then `.id` would throw. This cannot happen for a real invitation, but it deserves a look. `FindAllAndRemove` must exist as an extension on `List<T>`. An invitation whose game is missing from the resumed list is dropped. That is intended if the server lists waiting-invitation games among resumed ones, which I should confirm.

A test should pin down the behaviour with two signed-in clients in the lobby, one inviting the other. The invitee's panel should show one item per pending invitation, with no duplicate after a second list arrives. After the invitee answers and a resume list comes in, the invitation should be gone and its item hidden and cached.